Two faults in the wage functions need fixing. An Excel wage sheet, .xls or .xlsx, with an empty cell in a row should import, with that wage counted as 0. The project wage total over a month range that crosses a new year (December to January) should include every month between the two ends. Today neither behaves reliably, so real payroll sheets and year-end reports give wrong results.

The wage import probably reads each cell's value directly. NPOI gives no cell at all for a blank, so a row with a gap probably fails or is skipped instead of storing 0. I want a blank read as zero in both formats. The test fixtures already write a null value as a blank cell. My test imports a row of "100", blank, "25", "125", "代发" and expects "导入成功". A search for that person and month should then show Wage1 to Wage4 as 100, 0, 25, 125. I run it for both xls and xlsx, because the two workbook types may treat missing cells differently.

SearchProjectWage probably compares the year and the month separately, or compares "yyyy-M" strings. Either way, a range from last December to next January selects nothing or too little. It should parse both ends into real dates and take every month between them inclusively. My check reuses the existing person, whose Wage1 total is 1100 over the open range "2000-1" to this month. The same 1100 must come back for the range from last year's "-12" to next year's "-1". This also covers the single-digit month form.